The resolution-based sizing of GUIText in GUIText_AutoSize is hard to read. In each resolution branch the pixel offset is read, one coordinate is changed, it is written back, and then the same round trip is repeated for the other coordinate. The throwaway variables are numbered pixelOffset2 through pixelOffset6. I'd like each branch to set the font size and position in one clear step, with identical on-screen results, so the code is easier to maintain alongside the other auto-size scripts.

Today each branch of GUIText_AutoSize sets guiText.fontSize from the matching size field and then updates pixelOffset twice. It copies the Vector2, sets x from the matching Position field, and assigns it back. Then it copies it again, sets y, and assigns it again. Because pixelOffset is a struct returned by value, the copy-modify-assign pattern is required. But nothing about it requires doing it once per component. Between the two round trips, the second read returns exactly what the first wrote, so folding both coordinate writes into one copy and one assignment gives the same final offset. It also drops the numbered locals. Each branch lives in its own block, so a single name, pixelOffset, can be reused in every branch without conflict.

I keep the branch conditions exactly as they are, including the width <= 1000 && height <= 600 and width <= 1024 && height <= 600 checks, and the font size assignments. Only the offset handling changes. The same duplicated pattern appears in GUITexture_AutoSize for pixelInset (both size and position) and in AUTOSIZE_Texture, so I'm tidying those in the same way. A few unrelated redundancies elsewhere go too: an empty-string concatenation, unneeded string casts, an unused clone local, and a true/false return that can simply return the bool. A test should check that for each resolution bracket the resulting fontSize and pixelOffset match the configured values, the same as before.